The debugger hotkey test builds its F12 key-down message from a bare hex literal, 0x100, for the message ID. Readers have to know Win32 message numbers to see what is being simulated. The test should say plainly that it sends a key-down, using the project's existing named constant, with no change in behaviour.

The test starts a script that sets a variable, pauses, and then hits "debug end". It waits until menu.Parser.Waiting is true, then builds a Message for menu.Handle with message ID 0x100 and Keys.F12 as wParam. It sends that through Application.FilterMessage and expects a ScriptDebugForm to open. 0x100 is the Win32 WM_KEYDOWN value. As a bare number it hides what the test is doing, and it would drift if the filter ever compared against a constant.

I'll use ManagedWinapi.KeyState.WM_KEYDOWN. It is probably the same constant the message filter itself checks, so the test and the production code share one source. The message filter still needs a look to confirm that. Declaring a private constant inside the test would just add a second copy of the same number. The value stays 0x100, so the test should keep pinning exactly the same thing: an F12 key-down sent through FilterMessage while the parser is waiting opens the debug form.